Entering Home does not grant the day's login bonus into the present box. The Home present badge therefore reads 1, not 4, and the cleared missions go uncounted. Logging in should place the daily bonus in the box. Home should show the real present count and cleared-mission count, so players know what is waiting to be claimed.

Right now the Home test expects `_presentNum` to read "1". The present box test, though, lists three seeded presents: 夜光石x10, カードx1 and 夜光石x5. So the Home badge does not match the box. Nothing grants a login bonus when Home opens either. I want entering Home to grant the day's login bonus as a present ("Stonex50", id 5, currency type 1). Home should then count unclaimed presents, which gives 4, and show the cleared-mission count in `_missionNum`, which gives 2. The service and view code that drive these counts still needs a look.

Tests should pin both badges on entry. The box test should list the bonus row and a badge of 4. It should claim one and check that Home refreshes to 3 after going back. Then claim-all should hand over the 50 stones too. The existing guard, where a claim-all tapped during a running claim is not sent, has to stay.